Several faults in the library media code need fixing. When a medium lookup finds nothing, the data server opened for it is left open. When the gap search over media numbers runs out of gaps, it forces the next number to be the last one plus one instead of letting the normal numbering logic decide. The overdue-notice query breaks when a media number filter is also given, because its sort order ends up before the extra condition. And renumbering a medium leaves its hyperlinks pointing at the old number, so they get lost.

The not-found branch near the top returns false straight away. It never closes the `oMD` data server that was opened for the lookup, so every failed lookup leaves a handle open. I'll close it, cast to `VO.DataServer`, just before the return. The found path probably closes it further down, but I still need to check that.

In the gap search, hitting `oADO.EOF` currently does two things. It sets `CLAStMnum` to `Val(cNummer) + 1` and it breaks out of the loop. That hard-codes the result at the exact point where the search has only learned that no more gaps exist. I'd rather clear `lCheckForLueckenViaSQL` and let the existing loop condition end the search, so the code after it works out the number the usual way. That likely changes the number handed out when no gap is left, so I want to confirm that the surrounding loop really tests this flag. Note that `i = cNummer` still runs once after the flag is cleared.

In the query builder, the overdue-notice branch with a `cBNummer` puts `order by titel` directly into `cSQL`. If `cMNummer` is also passed, the `WHERE MNUMMER=...` clause is added after the ORDER BY, which is invalid SQL. The cleanest fix is to keep the ordering in a separate `cOrder` string and attach it only in the final `getRecordset` call. Moving the `cMNummer` block up would not help, because that block relies on `cSQL` already being in its final shape. When `cOrder` is empty, nothing changes for the other call paths.

The renumbering routine updates `ausleih`, `swort` and `mediendbt` but not `hyperlinks`. For the new update I'll use the parameterised `dbAusleih.Ausfuehren` rather than building another quoted string. Tests should check four things:
- A renumbered medium keeps its hyperlinks.
- The notice query with both a borrower number and a media number runs and comes back sorted by title.
- The last-number logic gives a sensible result when there is no gap.
- A failed lookup leaves no data server open.